The 3D joystick pads on the HUD do not line up with the on-screen joystick touch areas. Players see a pad in one place while the input responds somewhere else, which is confusing on touch devices. Each visible pad should sit inside the touch rectangle of the joystick it drives, and a test should guard this.

Right now `Nob` places each pad under `hud` at an x of -0.5575867 for the left pad and 0.561271 for the right, with a z of -0.1. The touch input comes from the `LeftJoystick` and `RightJoystick` GUITextures, whose pixelInset rects are fixed in pixels. The right one shares its inset with `fireButton` at 335.4, 11.1, 100×100. When the GUI camera projects the pads at those offsets they land outside those rects, so what the player sees and where the player touches disagree. I could move the GUITexture rects to follow the pads, but the existing test already fixes the LeftJoystick inset at 45.53, 11.1. The simpler fix is to pull the pads inward, to -0.373 and 0.375, and to change the shared z in `Nob` to 0.031, which also changes the projected position. I'll add a comment explaining that the pads are placed to match the touch rects.

For the test, I'll drop the bare existence check on joystickBGL. In its place, I'll project joystickBGL's position through the GUIcamera with WorldToScreenPoint and assert that LeftJoystick's pixelInset contains it. The right pad probably deserves the same check against the RightJoystick rect.

The dismiss positions are derived from the pad transforms, so they follow the new placement without any separate change.